The payment dialog can get stuck after a failed payment. Once a payment starts, Enter and the keypad stay blocked, and they are only unblocked when the entered amount is too short. If the payment request fails, or the payment code throws, the cashier cannot retry without closing the dialog. Paying from the put-account page also never creates the order after a successful payment. The buttons should not allow the same request to be sent twice. Shift plus a top-row digit or the period key can insert symbols into the amount field, and that should be blocked.

Today `isPaying` is set to true before the price is parsed, and the existing comment says it is cleared only when the amount is short. The HTTP callback's failure branches turn `btnDone` and `btnCancel` back on, but they never reset `isPaying`. Enter and the keypad therefore stay locked after a failed payment even though the buttons look usable. The catch block around the payment logic only writes the stack trace. It leaves the buttons and the flag in whatever state they were in and gives the user no feedback. To fix this I reset `isPaying` in both failure paths of the callback. In the catch block I re-enable both buttons, clear the flag and show the same "支付失败，请重试!" toast used elsewhere. I also update the comment so it stays accurate.

To stop a second post while a request is pending, I disable both buttons just before `Common.HttpTaskService.postData`, rather than relying on `isPaying` alone, because the buttons are probably what the user clicks. The failure paths already re-enable them, and success closes the page. On success, the callback currently creates the order only for the table-page case. I add a branch for `App.mainPage is PutAccountPage` that casts `this.Tag` to `PutAccountPage` and calls `CreateOrder(inputPriceVal)`. That page's `CreateOrder` signature and the assumption that `Tag` holds it still need a check.

In the key filter, the checks above accept D0–D9 and OemPeriod without looking at modifiers, so Shift+digit can slip symbols in. I add a final check that sets `isOk` to false when Shift is held with those keys. Tests should cover these cases: a retry works after a failed response, after an exception, and after an error message; a double click posts only once; a successful put-account payment creates the order; and Shift+digit input is rejected.